When the hero is on the ground and uses the fly-dive (F key) while aiming toward positive x, the dive stops dead instead of leaving the ground toward the aim. The first step of the dive should already push the hero off the ground in the aimed direction. Players expect the dive to go where they aim.

A dive aimed right from the ground currently produces no meaningful horizontal push on the first step of the FlyDive coroutine. The hero just stops. The cause is in FlyDive's first pass, and I still need to trace it. Probably the grounded case clamps or zeroes the velocity before the aim is applied, or it exits early when Grounded is true. The right fix is to make that first pass set knockVel toward cmd.aim even when grounded. Adding a special case for positive x would hide whatever mishandles the sign.

For the test, I wait until the hero is grounded, set aim to Vector3.right, and advance the enumerator once. Then I assert that knockVel.x is greater than 1. Afterwards I reset knockVel, flyDiving and diveCd so later tests start clean, run a couple of frames, and check that no errors were logged.